The comments in the FrmBankPayRec constructor and control setup are hard to maintain. They explain the code by pointing at other files, at line numbers in those files, and at how FrmBankPayRecRT does the same thing, instead of saying what this code does. Those references go stale as soon as anything else moves, and a reader has to open several other files to follow a comment that should stand alone. The comments should describe, in short plain terms, what each setup step does and why. No behaviour should change.

The constructor stores FrmMain.piFormNo in asui, keeps the designed Width and Height in asuf and asue, tags the controls' places through aswh.ControlsSizeSave when FrmMain.pbFontChange is set, and sets BackColor from FrmMain.pcSkillColor. The setup part binds the data tables (asxz to asre.GLTran; asrg, asrf, asxc, asrh and asyi to asxr's Bank, BankDetail, Customer and BankDetail1 tables; asxb and asxs to the tax and misc tables). It then docks the panels, gives the report grids their main views, and wires the handlers. None of that is wrong. The problem is the commentary around it.

Almost every comment here explains a line by pointing somewhere else. They cite FrmBankPayRecRT.Designer.cs:337, name the sibling form's fields (awnl, awij, awnc.Bank, awmr), use ".Layouts" and ".Save" as shorthand for other parts, and mention "the twin" doing the same thing. The header even talks about a missing designer piece. This kind of cross-referencing is brittle, because a line number in another file is wrong after the first edit there. It also forces the reader to keep the sibling form in their head. The other parts of FrmBankPayRec are getting the same treatment, with their headers and summaries cut back to what the methods do. This file should match them.

I'm choosing to rewrite the comments rather than delete them outright. Several of them carry information that isn't obvious from the code. asui is 1 for receipts and 2 for payments, and FrmMain sets it before construction. The BackColor change arms the toolbar step, which acts on every second change of the colour. LoadDocument loads the reference lines into asxr.BankDetail1 and filters asrh and asyi by asrt and asru. The main tab's layout menu restores atbc at index 1 and atap at index 2. The toolbar's attach reads gwOther on tcShow's page 0 and gwCollection on page 1. asvv's SelectedIndexChanged both refreshes the toolbar and status count and loads the report tab's lists. I'll keep those facts and drop the justifications by analogy, the member-order notes and the file and line citations.

Some dropped details need care. The 17250 rate figure, which columns are default group columns, and which focused cells .Save reads are statements about other code that I can't pin down from this file alone. I'd rather leave them out than restate them loosely. The pageEntry2 comment should simply say that checkFields and LoadDocument switch between the inner tab's first two pages. I'll drop the remark that no file gives the second page's controls. That page still needs a look separately, but that doesn't belong in a comment.

Nothing outside comments changes. The field initialisers, the assignments, the Controls.AddRange list, the MainView assignments and every event subscription stay exactly as they are, in the same order. This matters because the two SelectedIndexChanged handlers on asvv run in subscription order.

Since only comments change, there is no behaviour for a new test to cover. What should be confirmed is that the project still builds and that the form still opens in receipt and payment modes. It should also still resize from its designed size and switch tabs with the toolbar updating as before. A quick diff of the compiled output, or a check that no code tokens changed, is the most direct way to show that the rewrite touched nothing but text.